The StringTokenizer class uses meaningless parameter names such as s, s1, flag and i in its constructors and in its private SkipDelimiters and ScanToken helpers. A reader has to trace the assignments to learn that the first string is the text, the second is the delimiter set, and the flag means delimiters come back as tokens. The parameters should have descriptive names so the class is readable and easier to maintain. Tokenizing behaviour must stay exactly the same.

The three-argument constructor stores s in str, takes maxPosition from s.Length, puts s1 in the delimiters field and flag in retDelims. The two shorter constructors chain to it, one passing false and the other also passing the default whitespace set " \t\n\r\f". SkipDelimiters takes a position i and advances it past delimiter characters while retDelims is false. ScanToken starts at i, walks forward until it reaches a delimiter, and when delimiters are returned and no token characters were consumed, it steps over a single delimiter. I plan to rename the parameters to text, delimiters and returnDelimiters in the constructors, position in SkipDelimiters and start in ScanToken. The same kind of cleanup is going on in FileReference.

The one real hazard is the delimiters parameter, because it now has the same name as the field. Inside the constructor the assignment has to read this.delimiters = delimiters, or the field stays null and the later null check in SkipDelimiters throws. ComputeMaxDelimiter runs after that assignment, so it presumably reads the field, and I'll confirm it does. In ScanToken the local position already exists, so naming the parameter position would collide, which is why I'm using start there. Callers pass arguments by position, but I'll still search for any named-argument calls. A test should pin down the current behaviour: the default whitespace split, a custom delimiter set with retDelims on and off, null input treated as empty, and consecutive delimiters.